The integration test setup still copies the build output from the old project folder, "005_LorraRexReptileIntegrationIQReta". Now that the project folder is named LorraRex.Reptile.Integration.IQRetail, the tests need to pick up the current build output, or they run against stale or missing binaries.

Right now the setup builds a program folder by copying from Root/005_LorraRexReptileIntegrationIQReta/bin/Debug/net48 into Home. It skips Dropbox, EventLog, TextWriterOutput.log and ErrorLog.log, which earlier runs of the build folder leave behind. Then it copies the data folder of each stub (IQEntAPI, Encore, PallIntegration) under Data. The project folder is now called LorraRex.Reptile.Integration.IQRetail, so the hard-coded source path points at a folder that probably no longer exists, or only holds old output. I will change only that folder name. The bin/Debug/net48 part, the exclusion list and the stub copies stay the same.

I considered finding the build output through reflection or the test assembly's location. A direct path matches how the stub folders are already resolved, so I keep it simple. Other references to the old folder name, such as solution entries, project references and scripts, probably need the same rename and are worth a search. A test should confirm that Home ends up holding the freshly built binaries and none of the excluded leftovers.